In the ASN.1 encoding code, the helper that checks whether a type derives from AsnObjectBase walks the base-type chain with a local named tmp_type. The name is unclear and breaks the project's naming style. Rename it to something descriptive without changing behaviour.

The method starts from the given type and loops until done. At each step it stops when BaseType is null. It stops with isAsnObject set to true when BaseType equals typeof(AsnObjectBase). Otherwise it steps up to BaseType and keeps going. The logic is fine. The only issue is the local tmp_type: the snake_case and the "tmp" prefix say nothing about its role, which is the type currently being inspected during the climb. I'll call it currentType, which matches the camelCase used for the other locals, isAsnObject and done.

This is a pure rename of a method-local variable. It touches no signatures and no callers, and nothing else needs to change. Behaviour stays the same, so any existing tests on this check should still pass. If none exist, it would be worth pinning down three cases: a direct subclass of AsnObjectBase, an indirect subclass, and an unrelated type.